When a central-detail permission condition offers several allowed values for one column, the empty marker "[空]" is not treated as "empty or NULL". It is only honoured when it is the single value of a condition. Warehouses with no WareGroup should pass a multi-value condition that includes "[空]" alongside real groups like G1, while other groups stay excluded.

CustomRight builds the permission filter from the converted condition DataSet. For ConditionType 1 it already maps " [空]" to an empty-or-NULL match. For ConditionType 4, the multi-value case, it collects every value from the "<table>$<id>$" table through AddValue and writes a plain "column IN (...)". So " [空]" is passed through as a literal parameter. Rows whose column is NULL never match an IN list, and rows holding '' don't match the literal marker either. Both are dropped. When a value equals " [空]", I'll add a literal '' to the list instead of the marker and compare against ISNULL(column, '') rather than the bare column. NULL and empty then both land in the same IN. I could add a separate "OR column IS NULL" clause, but that would need extra parenthesising next to the other AND conditions. Wrapping the column keeps it to one clause. Real values still go through AddValue unchanged. The class summary needs a note that " [空]" is also honoured in type 4.

The existing warehouse test covers only the single-value case. I'll add a second condition, cdetw4, with both G1 and [空] on WareGroup, plus a warehouse W4 in group G2. The test should pin down that W1 (NULL), W2 (empty) and W3 (G1) each get exactly one row, and that W4 gets none.